DocumentsTests starts pdftotext with its own copy of the process-launching code, and SigningTests has the same code in its private Run helper. That duplication should go, so all test code launches external tools through one shared helper.

DocumentsTests.Text builds a ProcessStartInfo for pdftotext with UseShellExecute off and stdout redirected, then returns the whole standard output. It passes "-f n -l n" when a page is given, then the PDF path and "-" so the text goes to stdout. SigningTests.Run does the same thing for any program and arguments, but it is private. I'll make Run internal and have Text call SigningTests.Run("pdftotext", ...) with the same argument string. That lets DocumentsTests drop the System.Diagnostics using. I prefer this to keeping two copies, which could drift apart. A new shared utility class would be tidier, but Run already works and TestCert already relies on it.

Behavior has to stay exactly the same. The page arguments are built as before, including the page > 0 check, and stdout is still read to the end. The helper keeps the old behavior of never waiting for exit or reading stderr, so nothing new breaks. The existing PDF text assertions in DocumentsTests should pass unchanged, and that is the check that matters.